The manual-mode test only checks that picking "Valve stroke" shows the stroke input. It never runs the mode. We want the test to prove that the circuit's analog valve output follows the chosen stroke while the mode runs and goes back to its previous value when the mode stops.

Right now the test picks "Valve stroke" and waits until uneValveStroke is visible, and then it stops. A broken link between the stroke and the circuit's valve output would pass unnoticed, and so would an output that stays at the stroke value after the mode ends. I want to run the mode from end to end. I set uneValveStroke to 40 and wait for ubStart to be enabled before I click it, because the button probably only enables once the value is accepted. Then I read uneAnalogOut. With a 10 V range, 40 % should give 4.

Next I wait for ubStop, click it, and expect uneAnalogOut to return to 35.5. That is presumably the circuit's value in the test data, and I should check that. I compare with Convert.ToSingle because the editor's Value is an object. I use WaitFor for each check because the updates arrive asynchronously. The backend that drives the output probably needs its own change too.